Several soldier and team deathmatch tests pass without proving much. Score checks accept any "0", "1" or "2" anywhere on screen. The damage-indicator test calls the indicator's angle helper directly instead of checking what is drawn. The friendly-fire test only checks that the teammate still exists. These tests should verify the real HUD text, the drawn indicator direction and the network messages sent.

Right now `game.Shows("1") && game.Shows("2")` is true if those digits appear anywhere in the screen text, such as a timer, a name or ammo. So it says almost nothing about the score row. I want to pin the exact row fragment instead. After the smoke grenade, the screen should end with "| 30 | 1 | 2". After the suicide and respawn wait, the team deathmatch screen should contain "| 0 | 1 |". The indicator test reaches into the component with `Game.Below<Indicator>` and calls `AngleTo` itself, which tests the maths and not what the player sees. I'd rather make `AngleTo` private and have the GUI test double record the rotation it is asked to draw with. The test then asserts a single entry in `GUI.lastTurned` of 90 degrees for a hit from 5 units to the right. That fake recording still has to be built alongside.

For friendly fire, `Assert.True(mate)` only shows the teammate object survived. The real behaviour is about the network. The chest hit should broadcast "TeamBulletHit() to All" and must not send any "Health(" message, so I'll assert on `PhotonCloud.sent` both ways. `Assert.Single` also matters, because it catches the indicator being drawn more than once in that frame.